Several files in the CEConnectorKC connector pull in the CEConnectorKC.Settings namespace through the alias `E`. Every settings type then has to be written with that prefix, as in `E.ExportSettings` or `E.CEContentType`, which adds noise and reads inconsistently next to the other plain namespace imports. Settings types should be referenced by their plain names, with no change in behaviour.

This file imports CEConnectorKC.Settings under the alias `E`. It uses that prefix only for `ExportSettings`, which appears in the signatures of `GenerateBatchStruct`, `ImportWithDocument` and `AddFieldLinks`. The exporter class that calls this code does the same with `E.CEContentType` and `E.ExportSettings`. I could keep the alias and just make it consistent. The nicer fix is a normal `using CEConnectorKC.Settings;` in both files and the bare type names everywhere. The alias exists mainly to avoid a name clash, so the real risk is ambiguity. CECommon.Settings also exists; the exporter spells out `CECommon.Settings.SettingsProfile` in full. It probably declares nothing named `ExportSettings`, but I still need to check that, and also check that CECommon.Structures, CECommon.Interfaces and CEConnectorKC.Structures declare no `ExportSettings` or `CEContentType`. The exporter also has a `using static CEConnectorKC.KcExporter;` that looks unneeded, and I'll drop it while I'm there.

This is purely a compile-time rename, so nothing at runtime should differ. The real test is a clean build with no ambiguous-reference errors. After that, the existing batch-generation and export tests should pass unchanged.